Code event tests never exercise formula code containing quoted string literals, because the test host's `set` command cannot pass an embedded quote. Check-code errors must also never report a negative line number. Both should be covered so regressions in saving and error reporting get caught.

The test host splits a script line into words with a regex. A quoted argument is `"` followed by any non-quote characters, then `"`. The only escape it handles is `\n`. So `set Ctrl_Code` cannot carry code like `Return New Result(1, ResultSeverity.Error, "Name needed")`. The inner quote ends the argument early. I am widening the quoted pattern to accept `\"` inside it and turning `\"` back into `"` after the existing `\n` replacement. Rejecting escapes or adding a separate quoting scheme would keep scripts less readable. Unquoted words are unaffected.

In the save test, I give the "Second" formula code with a string literal before saving. That way the path that writes and compiles the handler sees real embedded quotes, and I still expect the applet to close. For the check-code case, I already assert the line-2 message and `line: 2 }`. I am adding a check that no "Line -" text appears, which pins that the reported line number is not negative. The line mapping in the compile path probably still needs a look.